The Snatch Treasure screen's treasure rows are now laid out under a grid inside TreasureBody. Tests that still look for rows directly under TreasureBody can't find them, so the red-hare checks in the shop/activity screen tests fail. They need to find the rows at their new place.

The test opens the Activity bottom button and picks SnatchTreasure. It checks that 16-1 is sent with typeid 1 and treasureid 0 and that the horse tab is on. It then builds a base path for the first treasure row, TreasureBody/Body1, and reads treasureName from there, expecting the red hare label. The rows now sit one level deeper, under a Grid child of TreasureBody, probably so several treasures can line up. So the hard-coded path no longer resolves to anything.

I could search for the row by component, as the new guide test does with UISnatchTreasureBodyItemRenderer. But the rest of this test builds on the `hare` prefix for the fragment checks, so the smallest fix is to put Grid into that one string. All later lookups that use `hare` follow along. The games test makes the same path change for its Horse A name check. The PartInfo null check looks outside TreasureBody, so it stays as it is.